When a newly created customer is saved and then deleted right away, the customer that gets loaded afterwards is sometimes corrupted. Under Mono the profile box can still hold the name of the customer that was just left, which after a delete is the deleted one. The next save can then write to the wrong record or overwrite the displayed customer's columns. This should not happen. Repeating create, save and delete many times in a row must leave every deleted customer marked deleted and every other customer's row exactly as it was. It must also not trigger a "Kundenverzeichnis wurde geändert" message.

When a customer is loaded with kdalg true, the code sets Module1.fp to 1, assigns the name to msprofile.Text and resets fp. The fp flag tells msprofile_SelectedIndexChanged not to save the fields that are about to be replaced. That handler is what is expected to leave Profile.Text pointing at the new customer. Under Mono, though, msprofile_TextChanged also fires, and it fires with the old text. It can hand Profile.Text the name of the customer just left, and after remkunde_Click that is the deleted one. Later reads of Profile.Text then refer to the wrong customer. That probably explains the stray writes and the directory-changed message.

The simplest fix is to set Profile.Text = kunde explicitly inside the same fp-guarded block, right after msprofile.Text. That way the final value does not depend on the order in which the toolkit raises events. I considered reordering or suppressing the TextChanged handler instead. But its behaviour under .NET probably matters elsewhere, and pinning the value at the one place that knows the intended name is less invasive. I'll extend the comment there to record the Mono quirk.

The test needs its own database so that the rows can be compared exhaustively. It uses TestEnv.PrivateSqlServer, so Db gains an optional server parameter that defaults to localhost, and the connection string is built from it. Existing callers stay unchanged.

The test first creates two plain customers, in Aachen and Bonn. It snapshots every column of all rows with geloescht=0, because the customer loaded after each delete is among them. Then it runs ten rounds: create a new customer, type a different Köln city, save, and delete. After each round it asserts that the new customer's geloescht is true and that the snapshot is identical. Finally it asserts that no message starting with "Kundenverzeichnis wurde geändert" appeared. The ten repetitions matter because the event-order problem may not show on the first pass.